The dialog type values `Ok` and `OkCancel` are being replaced in the dialog service's type enum. The theme code still uses them for the readme info dialog, the placeholder selection dialog and the missing-mail-address warning. It needs to build again, and each dialog must keep showing the same buttons.

This file opens three dialogs through `dialogService.ShowDialogWithResultAsync` with a `DialogPar`. The readme info dialog and the `NoMailAdressesAvailable` warning use `DialogType.Ok`. Both are fire-and-forget, 400 wide, with `CanDownSize` false. The placeholder dialog uses `DialogType.OkCancel`, is 300 wide and 500 high, and its awaited result drives an `if`. Once the old members are gone, all three stop compiling.

Other call sites across the project are moving to a wide spread of values, such as `Custom`, `Dialog`, `OKCancel` and `CenterOwner`. I don't know what buttons each of those produces, so I won't copy them here. I map by button set instead: OK-only becomes `MessageBoxTypeOKOnly` and OK/Cancel becomes `MessageBoxTypeOKCancel`. Icons, sizes and the result comparison stay as they are. I still need to search the remaining files for leftover `Ok`/`OkCancel` uses. A test should pin down that the two message dialogs show only OK, that the placeholder dialog shows OK and Cancel, and that its branch runs only on OK.